There is no test today showing that an onshore LNG regasification terminal's cost responds to its inlet LNG capacity. If a bigger terminal came out no more expensive than a small one, nothing would flag it. I want a schematic test that places the onshore regas terminal in an onshore project and sizes it small, then large. It should check that the small one has a positive cost and that the large one costs more. This guards the sizing-to-cost link that users depend on when comparing designs.

The existing test AWellpadGroupWithALongerFlowlineBundleTakesLongerToBuild sets up an onshore project inline. It takes the base directory, points JetDBReader at the North America onshore technical and cost databases under TechData and CostData, and parses false into the project's "OffOn" property. A new regas test needs exactly that same setup, because the onshore regas component almost certainly draws its numbers from those onshore databases. Copying the four lines a second time would invite drift. So I'm pulling them into a private Onshore() helper with a short summary comment and calling it from both tests. The wellpad test's behaviour stays the same.

The new test places ComponentType.LNGREGASONSHORE and uses the existing Changed helper twice on "InletCapacityLng", first at 10000 and then at 40000 cubic metres per day, via QUnitID.Liquid_volume_flow_Cubic_metres_per_day. I'm assuming Changed returns the cost the way the wellpad test uses it for days. That needs a check so that the comparison is really about cost and not some other figure. Four times the capacity is a wide enough gap that a flat or barely-changing cost curve can't hide the difference.

The assertions pin two things. The small terminal's cost must be positive, which catches a component that silently costs nothing, for example from missing database data. The large one must exceed the small one. The failure message prints both values so a regression shows the actual numbers. One edge case is the order of the calls: the second Changed works on the same placed component, so the result must reflect the recalculated state and not a stale cached cost.